The web service proxy's async completion callbacks check and raise their completion events through two-letter members such as cs, ct, cu and dd instead of the names in the …Completed pattern that the event-args types follow, such as DeleteIPDMedTreatCompleted and GetOPDAdviceNameCompleted. Nobody can tell from the callbacks which event they serve, and a mismatch between callback and event would silently drop a result or an error. Each callback should refer to its completion event by that operation's name, so the delete, update, insert and lookup operations visibly report back through the event a caller would subscribe to.

Each On…OperationCompleted method here follows one pattern. It checks whether a member is null. If it is not, it casts the incoming object to InvokeCompletedEventArgs and raises that member with either a plain AsyncCompletedEventArgs or an operation-specific args type. The void operations, DeleteIPDMedTreat, DeleteOPDAdvice, UpdateOPDAdvice, InsertInfertility and UpdateInfertility, pass only Error, Cancelled and UserState. The lookups, GetIPDMedTreatSrNo, GetIPDMedTreatDataSrNo, GetIPDMedTreatDataActionIPD, GetIPDMedTreatDataIPD, GetProcedureListAdmitedIN, GetOPDAdviceName and GetOPDAdviceID, also pass Results. The members raised are named cs through cz, then da through dd, and nothing about those names ties them to an operation.

The args types carry the operation name plus "Completed", for example GetIPDMedTreatSrNoCompletedEventArgs, so the event a caller would hook is most likely named GetIPDMedTreatSrNoCompleted. The callbacks should reference that name. With opaque names, a reviewer can't confirm that OnGetOPDAdviceIDOperationCompleted raises the OPD advice ID event rather than a neighbouring one. A wrong pairing would not show up as an exception either. The null check would simply skip the raise, or raise the wrong event, and the caller would never hear of the result or the failure. I still need to look at the event declarations in this class to make sure each one exists under the name I reference. The callbacks only compile if the declaration and every use agree.

I am renaming the references rather than adding new events that forward to the old members. An extra layer would leave two names for the same thing and keep the confusion I want to remove. The pairing is readable straight from the method names: OnXOperationCompleted raises XCompleted, the same way the other proxy files are being brought into line (InsertNewDiagnosisCompleted, InsertInfertilityInvestiCompleted, InsertNewEmbryoVitrificationCompleted). I also update the inline comments that explain a null handler drops the outcome, so they name the event instead of a two-letter member. Otherwise the comments would point at something that no longer exists.

Behaviour stays as it is. The null test still guards every raise, the cast is unchanged, and the args passed on are the same: GetOPDAdviceName still hands over Results holding a DataTable, the others a DataSet, and the void operations still forward only Error, Cancelled and UserState. A handler still has to check Error before treating a delete, update or insert as done. The rename only changes which identifier is tested and invoked.

Beyond this file, anything that subscribes to these completions has to use the same event names. Forms or other callers that attach handlers to the old two-letter members would stop compiling, so I need to search the project for such references and for the …Async methods that hand these callbacks to InvokeAsync. The sibling proxy classes in the same namespace are getting the same treatment. In one of them a doc comment still mentions la and lb, which probably wants the same cleanup at some point.

A test should start each async operation against a stubbed service, subscribe to the matching named event, and assert that the handler fires once with the expected args type, Results for the lookups, and Error set when the stub faults. It should also confirm that with no handler attached, the completion passes without an exception.